The method that builds the temporary Home → VTOL → Takeoff_1 path is hard to read because of its local variable names. The ENU world handle is called `w9`, the path object is called `tmpPath`, and the second output buffer passed to `ComputeSegmentsAndHomeSlope` is called `segRise`, although it probably receives per-segment slope values. Please rename these locals so each name says what the value is. This matters because the method mixes several coordinate frames and buffers, and a misleading name makes it easy to pass the wrong buffer later. Behaviour must stay exactly the same.

The method gets the world object from `_engine.GetWorld()` and stores it in a local named `w9`. It uses that local for every geo↔ENU conversion: Home's own altitude into `refEnu`, the virtual VTOL point (stored Home latitude and longitude plus the takeoff height) into `vtolEnu`, the entry waypoint, the optional next waypoint, and finally the `EnuToGeo` call that turns `takeoff1Enu` back into latitude, longitude and altitude for display. Later it wraps the same world in a `PathSpace9` called `tmpPath`. It then calls `ComputeSegmentsAndHomeSlope` on a three-point stackalloc path with four output buffers: `seg`, `segRise`, `cum` and `cumRise`.

The problem is naming, not logic. `w9` echoes the type's namespace and says nothing about the value. `tmpPath` suggests a path of points, but the points live in `pEnuPath`; the object is really the path-space helper that does the computation. `segRise` sits in the argument slot that the method name and the nearby comment link to a per-segment slope. The comment says the call yields the cumulative horizontal distance and the Slope%. I should check the parameter name in `PathSpace9` before settling on a name. Calling that buffer "rise" next to a real `cumRise` invites someone to mix the two up later.

I'll rename `w9` to `world`, `tmpPath` to `pathSpace`, and `segRise` to `segSlope`. I'll keep `seg`, `cum` and `cumRise` as they are. Those names already fit what the comment says the buffers hold, and renaming more would only add noise. I'm not changing argument order, buffer sizes or the call itself. A rename is enough because the values already flow correctly. An extra wrapper or a struct for the four buffers would change the shape of the code for no behavioural gain.

The main risk is a missed occurrence. `w9` is used in several places, including the late `EnuToGeo` call far below the `GeoToEnu` calls. Any code between the next-waypoint block and the path-space construction may also touch it. I need to search the whole method for `w9`, `tmpPath` and `segRise` and replace every use. A missed one fails to compile, so the compiler acts as the backstop. I also need to make sure `world` does not shadow a field or another local with the same name in this class. If it does, the compiler may not catch the clash, and the wrong object could be used without any error.

The stackalloc sizes must stay matched to the point count of 3 passed to the call: three points, two segment entries, three cumulative entries. The renamed `segSlope` keeps its size of 2. The comment about missing bounds checks still holds. Nothing outside this method should need to change, because all three names are locals.

For testing, behaviour should be byte-for-byte the same. A test that runs this method on a fixed Home, takeoff height and entry waypoint should assert that the computed detour point (`p1Lat`, `p1Lng`, `p1GroundAlt`) and the slope derived from the buffers match the values produced before the rename. Passing an existing test suite plus a clean build is the real check here.